The buff log parser's damage-shield handling is hard to read and review because it compares against bare numeric buff and skill IDs such as 151, 726, 727, 185, 3595 and 3601. Readers have to look up what each number means. The parsed duration value is also held in a variable named only `num`. I want these comparisons and the duration handling to read by ability name, matching how Kassatsu is already referenced elsewhere. Shield amounts and buff durations must come out exactly as they do today; this is purely a readability cleanup.

The duration path in LogParseBuff parses data[7] into a local called `num`. If the value is above zero it becomes entry.Duration. Otherwise the code falls back to the buff's listed duration, and failing that to 9999 seconds. Further down, when the combatant already has this buff, `num` is checked again so that a failed parse, which leaves it at 0, never overwrites the existing Duration or Timestamp. Only the name is the problem. Calling it `duration` makes both uses self-explanatory, and the comment about the failed-parse case needs the same rename to stay accurate. Before renaming I need to confirm that no other local called `duration` already exists in the enclosing scope, or the compiler will reject it.

The damage-shield branch is where the bare numbers pile up. Buff 151 is Stoneskin. Buffs 726 and 727 are the two Divine Veil variants. The heal-copy fallback scales by skill: 185 is Adloquium, doubled on a crit; 3595 is Aspected Benefic at 1.7; 3601 is Aspected Helios at 1.5. The comment there even says "skill 3595", which tells a reader nothing. I'd rather use named constants than comments next to each number, because a constant carries the meaning to every call site. Abilities already has c_BuffIDKassatsu, so these belong beside it with the same c_BuffID/c_SkillID prefixes. Putting them on a separate class would split the naming scheme for no gain. The companion cleanup in the Abilities code is doing the same for Cleric Stance, Straight Shot, Bootshine, Jump and others, so the two pieces should agree on naming.

The Adloquium line multiplies by 2m and then divides by decimal.One. Dividing a decimal by one does not change its value, and the result is truncated to int anyway. Dropping the division is therefore behavior-neutral, and it removes a step that looks as if it had a purpose. I'll leave the other multipliers and the order of the else-if chain untouched so the precedence stays the same. The Adloquium check still requires IsCritical, and a non-crit Adloquium heal still falls through to the later branches exactly as before.

The real risk in this kind of cleanup is a typo in a constant's value. Each new constant must equal the literal it replaces: 151, 726, 727, 185, 3595 and 3601. Their types must also compare cleanly against buff.id and SkillID without changing the comparison semantics.

A test should check the behavior stays identical. Feed a Stoneskin and a Divine Veil shield through the handler and confirm they take their special paths. Check that a critical Adloquium heal yields twice the heal amount, an Aspected Benefic heal 1.7 times and an Aspected Helios heal 1.5 times, all truncated to int. On the duration side, an unparsable field should fall back correctly and must not overwrite an existing buff's Duration or Timestamp.